The floating HUD statistic popups should move along their arc or drop and fade out smoothly over their lifetime, driven by real elapsed time. Their remaining and total lifetime should be able to hold fractional time, and the progress math should read plainly.

Today CurrentPosArch, CurrentPosition and CurrentAlpha each compute progress by casting TimeLeft and TotalTime to float and then dividing. That pattern suggests the two values are probably stored as whole numbers, which would make the countdown coarse rather than following frame time. I plan to hold both timers as floats and count them down by real elapsed time. Once they are floats, the casts do nothing, so I drop them and divide directly.

The main risk is that the division only stays floating point if at least one operand is a float. If either declaration is left as an int while the casts are gone, and both end up integers, percent collapses to 0 or 1 and the popups jump instead of animating. So I need to check the field declarations and every place that sets or decrements these timers. A TotalTime of zero still gives NaN or Infinity, as before. A test should check that with half the lifetime left, CurrentAlpha is 0.5 and CurrentPosition sits one unit below Position.